The theme-editing admin test decodes the textarea contents through a private helper method named `WebUtility`. That name shadows the framework's `System.Net.WebUtility` class, which makes the test misleading to read and forces a fully qualified call inside the helper. The test should decode the HTML directly with the standard API and drop the shadowing helper. Its behaviour should stay exactly the same.

In the admin test class, the theme-edit test fetches `Class=Theme&Mode=Edit&File=Demo/Layout.xsl`, slices out the content of the `<textarea>`, and passes it to a private static method `WebUtility(string html)`. That method only calls `System.Net.WebUtility.HtmlDecode`. Because the method has the same name as the framework type, the helper body has to spell out the fully qualified name. At the call site, `WebUtility(...)` reads like a constructor or a type rather than a decode step. The wrapper adds nothing except that confusion.

I'm adding `using System.Net;` at the top, calling `WebUtility.HtmlDecode(...)` inline where the code is extracted, and deleting the private helper. With the helper gone, the simple name `WebUtility` refers to the framework class again, so there is no ambiguity left. Keeping the helper under a different name like `HtmlDecode` would also work. But a one-line pass-through isn't worth keeping when the call is used only once here. I should check that no other test in the class still calls the old helper. The decoded text and the assertions on "Powered by Edited" stay the same, so the test's behaviour is unchanged and it should still pass.